The shared `Common` class carries a collection of compatibility aliases for collision categories and teams. These include `TypeGroupSENSOR`, `TypeGroupJump`, `TypeGroupADJUST`, `TeamNULL` and `TeamNone`. They exist only to rename values that already have a proper home in `Common.CollisionBits` and `Collision2D.Team`. The duplicate names hide what is actually tested. A check named "Jump" really tests the wind bit, and a check named "ADJUST" really tests the rigid-object bit. We want those aliases gone. This actor's collision filtering should refer to the real collision categories and team values directly, and its behaviour should stay exactly as it is.

Right now this actor filters collisions through constants on `Common`. `TypeGroupJump` is defined as the `CollisionBits.Wind` value, `TypeGroupSENSOR` as `CollisionBits.Sensor`, and `TypeGroupADJUST` as `CollisionBits.RigidObject`. All three are cast to `ushort`. `TeamNULL` is simply `Collision2D.Team.NULL`. Across the movement and grounding code, the same pattern repeats in many loops. If a collision object's attribute has the wind bit, the actor sets `InAir` and skips it. If its type group has the sensor bit, it is skipped. If its type group lacks the rigid-object bit, it is also skipped. The `ObjectAttribute` instances built in the constructor, `CheckHitSensor` and `CheckHitAnotherEnemy` pass `TeamNULL` for both team slots.

The aliases are being deleted from `Common`, together with the `TypeGroup`, `Team` and `ObjectAttribute` shim enums and some `DrawingPriority`/`Direction` duplicates. Once they are gone, this file no longer compiles. The real problem was never a runtime fault; it is readability. "Jump" for the wind bit and "ADJUST" for rigid objects tell a reader nothing about which category is tested. The old comment on the enum even had to explain which bit each name meant.

My plan is to write each test as a mask against the enum member itself, casting it to `ushort` inline, and to pass `Collision2D.Team.NULL` directly. One alternative would be to keep a local set of renamed constants inside this class. But that only moves the aliasing somewhere else. The cast is what the removed constants already did, so the values stay bit-for-bit the same. Every `&` comparison, every `!= 0` or `== 0` test, and the order of the checks stay as they are. One wrinkle: in the first loop, the `else if` sensor check re-tests a condition already known to be true inside the outer sensor branch. I keep that structure intact and only swap the name, because changing it is outside the scope of this work.

There are a few edge cases to keep straight. The wind test reads `GetAttribute().TypeGroup`, while the sensor and rigid tests read `GetTypeGroup()`. Those are different sources, and each must keep its own accessor. The numeric literals `82` and `2` passed as the second argument of `ObjectAttribute` are untouched. Only the arguments that used aliases change. In `CheckHitAnotherEnemy`, the sensor bit is the first argument, and in `CheckHitSensor` it is the second. Each needs the same enum cast in its own slot.

Other places need the same treatment, and some are already being handled. Another actor uses `TeamNone`, which becomes `Collision2D.Team.NULL`. Code that used `Direction.LEFT` moves to `Direction.Left`. References to the `Effetct_Front` priority follow the rename to `Effect_Front`. Beyond those, some call sites use older enum names such as `ObjectType`, `Team.GIMMICK`/`Team.RIGID`, or `Team.All`, and they are also moving to `CollisionBits` and `Team.ALL`. Whether those older names are being retired is something I have not checked. I still need to sweep the project for any remaining use of the deleted `Common` members so the build stays clean.

A test for this should pin down behaviour, not names. Touching a wind-bit object should still set `InAir` and skip it. Sensor objects should still be ignored for position adjustment. Non-rigid objects should still be skipped. The queries in `CheckHitSensor` and `CheckHitAnotherEnemy` should still return the same hits as before. Comparing the sensor, wind and rigid-object mask values before and after the replacement would confirm that nothing shifted.